Several local variables in the slider control's drawing and hit-testing code have names that mislead readers. The bug fill colour is called "lavender" although it is a cyan-blue. A font height is called "yoffset". The grab strip path and the bug-number path are both called "m_pathSlider", and a hit-test result is a bool named "y", as if it were a coordinate. Anyone maintaining the paint and hit-test logic has to keep re-deriving what each variable holds. Rename these locals so each name says what the variable is. Rendering and hit-testing must behave exactly as before.

The paint routine builds the indicator bug colour with Color.FromArgb(111, 204, 221) and stores it in a local called lavender. Those components are a light cyan-blue, not lavender. The variable is used twice: once to fill the bug path drawn before the slider, and once to fill the bug-number box. What matters is its role, so I'll call it colorBug. That stays accurate even if someone later changes the RGB values.

Next, the height of the measured slider value string is stored as yoffset and then halved to centre the text on GetSliderY(). It is a height, not an offset, so fontHeightSlider describes it better. The arithmetic, GetSliderY() + 1 minus half that height, stays untouched. The grab gradient brush, ligrabg, becomes brGrab. That is shorter and matches the existing pth/rect prefix style next to it (pthGrab, rectGrab).

The most confusing names are in the path builders. GetPathSliderGrab and GetPathBugNum each build a GraphicsPath in a local named m_pathSlider. GetPathSlider probably uses that same name for the real slider outline, so at a glance three different shapes look like one object. The m_ prefix also suggests a field when these are plain locals. I considered dropping the prefix entirely, but the hit-test code already uses m_pathThumb for a local. To keep the change narrow I'll keep the existing convention and only fix the noun: m_pathGrab and m_pathBugNum. A broader cleanup of the prefix can be a separate change if wanted.

In the slider hit-test, the result of m_pathThumb.IsVisible(point) is held in a bool named y. Next to all the y coordinates in this class, that reads like a position. isHit says what it is. The structure stays the same: the early return false for indicator modes, the using block around CreateGraphics, and returning the value after disposal.

Every rename is local to a single method, so nothing outside these methods can depend on the names. I still need to check that no new name shadows a field or another local in the same scope. In particular, the bug-number block in OnPaint already declares fontHeight. fontHeightSlider is distinct, but I want to confirm the two live in scopes where the compiler is happy and a reader is not confused. I also need to make sure every use of lavender is replaced, since there are two. Missing one would simply fail to compile, which is reassuring.

There is no behavioural change to test as such. The check is that the project builds and the control renders identically: the bug colour is unchanged, the slider text is vertically centred as before, the grab gradient runs white to dim gray, and the bug-number box matches its previous outline. Clicking the slider thumb should still start a drag, and clicking outside it should not. A snapshot comparison of the painted control before and after, if such tests exist, would pin this down best. Otherwise a quick manual check in each SliderInteractionMode will do.